Tidy up the test suite, which has grown duplicated save-and-restore code and overlapping checks. Each test should check only the behaviour it is named for, so a failure points at one cause and the tests are easier to maintain.

The test that saves settings to the registry currently checks the values it should write back, such as TimeZone, RebootTime and ActivationCode. It then also asserts that RegistryHelper.GetUserValue returns the supplied default ("none") for a missing value under ControllerKey and for a key that does not exist. Those last two checks test the registry helper's fallback behaviour, not saving settings. If that fallback ever broke, this test would fail for a reason that has nothing to do with its name.

I am dropping those two assertions and keeping the ones about saved values. The other checks in the method stay as they are. Before removing them, I need to confirm that the default-on-missing-key and default-on-missing-value behaviour of GetUserValue is pinned by a test of its own, probably a RegistryHelper test. If it is not, that test should carry both cases: a missing value name and a missing key path each returning the given default. This fits the wider clean-up, where shared static save and restore and waiting helpers replace per-test copies.